The truck's steering angle keeps growing. Every time a truck or loader is enabled, and every time it is refuelled, its steering angle rises by another fuel-level bonus on top of what it already had. After a few switches or refuels, trucks steer far more sharply than their stats say they should. The steering angle should always equal the truck's own base steering value plus a single level bonus, however often the truck is enabled or refuelled. Speed and acceleration already behave this way, and steering should match them so upgrades stay predictable.

In TruckManager, the enable branch for the loader and the one for the truck both set up the RCCCarControllerV2. maxspeed and engineTorque are assigned outright from truckContainer.startSpeed and truckContainer.startAcceleration plus a per-level term. steerAngle is different: it uses += 5 * lvlFuel, so it adds to whatever value is already on the controller. The refuel path near fuelCurrent = fuelMax repeats the same three settings, again with += for steering. The result is that the bonus builds up on each enable and each refuel. A comment above the enable code even states that it raises the angle again every time. Steering should be a fixed function of the base stat and the level, not a running total.

The fix I want is for steering to work like the other two stats: assign it from a base value on truckContainer plus the bonus. truckContainer already has controllabilyty (the spelling is odd, but that is the field), which serves as the per-truck base steering. So the angle becomes controllabilyty + 5 * lvlFuel, with statsLoader used for the loader and statsTruck for the truck. I could instead cache the controller's starting steerAngle the first time and add to that. That would add extra state, and it would break if the component were reset. Using the container field keeps all three stats coming from the same source. I still need to check that controllabilyty is filled in for every truck type, because a truck left at zero would lose its base steering.

There are four places to change: the loader and truck branches in the enable code, and the loader and truck branches in the refuel code. The misleading comment goes as well. The bonus is still driven by lvlFuel rather than a dedicated steering level. I am keeping that coupling as it is, because changing which stat drives steering is a separate decision.

For the test, I extend the truck-shop job in the Jobs tests. It sets lvlFuelTruck to 1, so a nonzero bonus is in play. After SetTruck runs and the truck is re-enabled, the test asserts that Truck's steerAngle is exactly 5. That pins the value to base plus one bonus. For that truck the base is probably zero, and an accumulated value would be larger than 5.